Two screen flows leave the client out of sync with the server after a successful request. When a player edits their gamertag, the server accepts the new name and the profile label updates, but the session's local user profile still holds the old tag. When a player taps Claim on an achievement card, the reward is granted, but the card stays in its claimable state instead of showing as claimed. Both should reflect the server's result without a reload.

Today the gamertag test only checks the profile label, the server-side profile, and that the edit field is hidden. Nothing requires `session.UserProfile.GamerTag` to pick up the new value. So the label can show "Zed42" while code that reads the local profile still sees the old tag. The achievement test never touches the UI. It calls `AchievementManager.Instance.SendClaimRequest` directly and checks that the claim lands in `AchievementProgress`, so the card's own claim path and its visual state after the response go untested. Probably the card either doesn't route through the manager correctly or doesn't refresh when the claim response arrives.

I want the tests to drive the real UI entry points. For the gamertag, I add a wait (`EngineLoop.RunUntil`) until the session's local profile reports the new tag, because the update may arrive after the label changes. For achievements, I build an `AchievementInfo` card with its title, description, progress, completed, claimed and rank-icon children. I bind it to the "wins" stat and refresh it, then call `ClaimButtonTap` instead of calling the manager myself. The following `SendClaimRequest` must still return `Pending`, which checks that only one claim runs at a time. After the claim resolves, `card.claimedState` must be active.

On the production side, the gamertag save probably has to write the accepted tag back into the session profile. The card probably has to listen for the manager's claim response, or for the profile update, and re-run `Refresh`. Another file has to change to make that true. The edge case to keep in mind is a failed claim, which should leave the card claimable.